Across the policy model classes, GetHashCode hashes list properties by reference, while Equals compares them by content. Two objects that are equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. List-valued properties need to hash by their contents, consistently with Equals.

In this model, GetHashCode folds ConsolidatedStatusPerEnforcementPoint into the hash by calling GetHashCode on the list itself. That is the reference hash, and the existing comment admits it. Equals compares the list by content, so two instances that are equal but hold separate lists almost always hash differently. This violates the equality/hash contract. The same pattern shows up in many sibling models: Results, RelatedErrors, GatewayTags, HsmIp, Markers, Rules and others.

The fix that matches the existing style is to keep the 59-multiplier accumulation and iterate the list in order, folding in each item's hash. A null item contributes 0, and a null list is still skipped. Keeping the order matters, because Equals probably compares sequences in order. I won't bring in a helper or a set-based hash. A new shared utility isn't needed, and each generated-style class stays self-contained. The stale comment gets replaced everywhere. Tests should check that two instances with separate but equal lists produce equal hashes, that null elements don't throw, and that reordering items usually changes the hash.